This view file in the Edenview NUI namespace still imports the RequestCommands namespace and aliases SideBarUtil, though nothing in it appears to use either. Surrounding library code is being reorganized, so stale imports like these risk breaking the build. Drop them and keep the file compiling cleanly.

The file opens with a using for Tizen.TV.Service.CoBA.Core.Util.RequestCommands and an alias that maps SideBarUtil to Tizen.TV.Service.ViewPlugin.Page.UIExtensionUtil.SideBarUtil. As far as I can tell, the body no longer refers to either, probably left over from an earlier feature. Other files in this change also drop unused imports, and they re-point an alias: ResourceManager moves from the Page namespace to Common. So the namespaces under ViewPlugin and CoBA.Core are shifting. If RequestCommands or UIExtensionUtil.SideBarUtil go away or move, an alias to a missing type breaks compilation. Even if they stay, the imports are noise.

I am only deleting these two lines. I am not adding an alias to some new location, because nothing here needs one. The remaining usings stay as they are. I still need to search the file for any SideBarUtil or RequestCommands member that a namespace import might be resolving. The check is simply that the project builds with no unresolved symbols and no new warnings.